When a Dienstnehmer of a BVAEB employer (Art "DB") is saved with a particular Landesstelle, the Dienstnehmer export does not reliably write that Landesstelle's code. Instead, the stored value depends on where the entry sits in the Versicherungsträger list. Each exported record should begin with the code of the Landesstelle chosen in the form, such as "71", because the import side identifies the carrier the same way.

Right now VstrId treats a DB employer's carriers differently: they are not stored and have Id 0, so it returns i + 1, the one-based position in cboVersTr. SetDienstgeber takes the same kind of value to reselect the entry. That position is not a real identifier. It says nothing about which Landesstelle was picked, and it changes if the list order changes. The comment says nothing about the Dienstnehmerimport; it describes the position in the list, from 1. The export and import probably both interpret this field, so a position can end up written out as the wrong carrier.

My fix is to return Int32.Parse of the item's VSTR for DB employers and keep DgVstrId for the others. This holds as long as every DB carrier's VSTR is purely numeric, which is worth checking, because Parse throws otherwise. I also need to check whether records saved under the old index meaning need converting. The summary comments on SetDienstgeber and VstrId should describe the code number instead of the list position. A test should select VSTR "71" on a DB form, save, export, and confirm that the file starts with "71", twelve spaces, and then the VSNR.